The add-in's Excel helper class has no way to tell whether the running Excel is the 2003 generation or newer. It also cannot report how many worksheets the active workbook has, or the name of a given sheet. Code that picks or names display sheets needs these answers from one shared place.

Today ExcelApi has shared helpers that reach Excel through Globals.ThisAddIn.Application, but none of them count worksheets or return a sheet name. Callers that need the workbook's sheets, such as sheet-name checks and selection dialogs, probably walk ActiveWorkbook.Worksheets themselves. SheetSelectDialog does this through appclass.ThisApplication. The plan is two thin shared functions. GetWorkBookSheetsCount returns ActiveWorkbook.Worksheets.Count. GetWorkSheetNameA takes a 1-based index and returns that sheet's Name, which matches Excel's own indexing so callers can loop from 1 to the count.

I also need a named value for the version check. The ExcelVERSION enum gets only EX2003 = 0, and its doc records that GetExcelVersion gives 0 for Excel 2003 and older and 1 for version 12 and later. I still need to confirm what GetExcelVersion itself returns.

There is an edge case. With no active workbook, or with an index out of range, the call fails inside Excel, and callers have to guard against that. A test should pin down that the count matches the workbook, and that index 1 returns the first sheet's name.